When a jump press is buffered just before the player lands, the player jumps off the ground, but the state is not updated to the jump state. Buffered ground jumps should behave like ordinary jumps, with a state that matches. Animations and jump logic that read the state depend on that.

In PlayerController, the branch that handles a jump press takes the grounded path when groundCheck is true and calls Jump(). Otherwise, when airJumpsLeft is above zero, it spends one of airJumpsLeft. When a press is buffered and fires at landing, it goes through the grounded path. The velocity comes out right, but currentState probably stays at whatever it was on landing, because nothing on that path sets it to state.jump. My guess is that other paths set the state themselves and Jump() does not, though I still need to confirm that. The simplest fix is to set currentState to state.jump right after the grounded Jump() call. I prefer that to changing Jump() itself, which may be shared with the air-jump path and its own state handling.

For the test, I extend PlayerDoubleJumpsOncePlusItsExtraJumps. First I record the starting y. After the extra jumps, I step until the player is falling and is within 1 unit of that starting height. Then I hold space over the landing and assert two things: upward velocity, and currentState equal to state.jump.